The data-access helpers use cryptic local names. In GetMultiProblemByOleDb the list of multiple-choice problems is called `mulid`, which reads like an id, not a list of problems. This makes the loading code harder to follow and maintain. It needs clear, descriptive names that change no behaviour.

GetMultiProblemByOleDb builds a list called `mulid`. It returns that list right away when `values` is empty, because "in ()" is rejected by the database. Otherwise it runs the select, fills one MultiProblem per row, adds each to the list and returns it. The name suggests an id, which misleads anyone reading the code. This is part of a wider cleanup of the same kind across the data layer: role and course lists, id counters and parameter names elsewhere are getting descriptive names too.

I'm renaming only the local, to `multiProblemList`. It has to change in all four places it appears: the declaration, the early return, the Add inside the loop and the return after it. The method signature, SQL text and empty-string early return stay as they are. The per-row variable `mul` is left alone. Nothing outside the method refers to the local, so no callers change. Behaviour is identical, so the useful test checks that an empty `values` still gives an empty list.